The CRP quality-control screen defaults to and offers the CTLOne/CTLTwo levels. Elsewhere the client is moving CRP checks to Normal and Abnormal. This screen should default to Normal and list only Normal and Abnormal, so its levels match the rest of CRP QC handling.

Right now InitDefaultModel sets DefaultModel.QCMaterialInfo.Level to QCMaterialLevel.CTLOne, and InitLevel fills colLevel with the strings for CTLOne and CTLTwo. The rest of the client is being reworked around a different set of level names. CRP level choices elsewhere are being built from Normal and Abnormal, and the CRP month panel reads Normal and Abnormal results. If this screen keeps the CTL pair, its records and column strings will not line up with the other screens. The CTL values may not even survive in the enum, so this still needs a check. The fix is to use Normal as the default and offer Normal and Abnormal in the column. I keep QCHelper.GetLevelStr for the labels so the text stays consistent.

I still need to look at ValidateSampleId and any code that parses colLevel text back into a level, to confirm they accept Normal and Abnormal strings. A test should check that a new row defaults to Normal, that the level column contains exactly the Normal and Abnormal strings, and that saving a row yields one of those levels.